The PDF page renderer no longer builds against the current layout model and the PDF library we now depend on. It still uses the old PDF namespace and accessors that the layout boxes, geometry and field classes have renamed, and it calls page-level print routines that do not exist: header/footer, floating frames, chart items, and outer-shadow and glow effects. I want it compiling and producing PDFs again, with headers and footers, frames, charts and shape effects drawn. Hyperlink areas should also line up with the text lines they cover.

Right now the renderer imports the old PDF namespace and uses its API. It calls `GetInfo()` and `GetPages()` on the document and casts page sizes through `PdfUnit`. Across the file it also calls accessors the model has renamed:
- `GetX`/`GetY`/`GetWidth`/`GetHeight` on `BoxGeometry`
- `GetBackgrounds` on blocks and column lines
- `GetFragmentView` on text boxes
- `GetChildrenList` on cells
- `GetHyperlinkInfo` on fields
- `GetBorder` on border lines
- `GetDefaultValue` on the dash-type property
- the `Height` property on fonts

The text box element now exposes `GetItems` and its geometry uses `Left()`/`Top()`/`Height()`. The renderer has to follow these names, not keep its own.

For the PDF side I switch to PdfSharp. I use `doc.Info.Creator` and `pdf.Pages.Add()`, and assign the canvas width and max height to the page directly, without the unit cast. The renderer's signatures use `ColorProfileHolder` throughout. The name is unclear, but aliasing it to `PdfSharp.Pdf.PdfDocument` keeps every method signature intact. I alias `ImageFormat` to the `System.Drawing.Imaging` type, probably to avoid an ambiguity once the PdfSharp namespace is imported.

The hyperlink rectangle's top is currently computed a roundabout way. It takes the current paragraph's canvas and converts baseline minus ascent into page coordinates. That depends on `_paragraphs` having the right canvas on top. It can also disagree with where the line's own background rectangle is drawn, since that rectangle uses absolute coordinates from the box. The block already knows its absolute Y, and the height passed is `block.GetHeight()`. So using `block.GetAbsoluteY()` makes the link area match the line box exactly. The x and width logic, based on `_fha` and the last child's right edge, stays as it is.

The missing routines go into a separate partial section of the class:
- **Page:** printing the page sends the page canvas's header/footer boxes through `PrintDocumentToPage`.
- **Floating frame:** a floating frame prints its items the same way.
- **Chart:** there is no chart renderer, so a chart item is drawn as its filled frame by delegating to `DoPrintShape`. That is better than drawing nothing.
- **Outer shadow:** redraws the shape's geometry filled with the shadow colour, with no outline. It is offset by distance times cos and sin of the angle, with the angle converted from degrees to radians.
- **Glow:** redraws the geometry filled with the glow colour, grown by the glow size on every side. That means x and y minus size, and width and height plus twice the size.

Both effects keep the caller's flip flags so the effect geometry mirrors the shape. The shape's own rotation transform is still applied in the shape path.

There are edge cases to check. A zero glow size or zero shadow distance simply draws the effect directly under the shape. The shadow angle is assumed to be in degrees. I need to confirm that at the call sites and in the effect model. The rest of the renderer's behaviour stays the same. That includes the nested-hyperlink stack handling, where push happens before `DoHyperlinkFrom` and the end marker flushes and pops.

Tests should pin down the following:
- A hyperlink rectangle's top equals the line block's absolute Y and its height equals the block height.
- A shadow at angle 0 shifts only in x by the distance.
- A glow expands the rectangle by the size on each side.
- Headers and footers appear on every rendered page.
- The document's creator field is set on a new document.